The ODBC helper class misbehaves against a real ODBC driver, especially under Mono. Commands built through the CreateODBCCommand overloads with a caller's connection and transaction lose the transaction, so they do not run inside it and rollback does not undo them. The generated insert and update statements put named "@par…" markers in the SQL text, which ODBC does not bind by name, so they fail or bind values to the wrong columns. Callers should get commands that run in the transaction they pass, and generated statements that bind each value to its own column.

Each CreateODBCCommand overload builds a new OdbcCommand, sets CommandType, then assigns Transaction from parTrans and after that Connection from parCn. Under Mono, assigning the Connection clears the command's Transaction. The transaction set first is therefore gone by the time the command runs. A caller who opens a connection, begins a transaction and passes both gets a command that runs outside it. That command may be rejected, or its work may survive a rollback. The fix is to assign Connection first and Transaction second in all three overloads. I will add a short comment at each spot so nobody swaps the order back. The order does not matter on other runtimes, so this costs nothing there.

The second problem is in the generated SQL. The update builder walks parObjParams and sorts each parameter by name. A name starting with "@parOld" becomes a WHERE term, and every other name becomes a SET item. Each term is written as the column name followed by "=" and the parameter name itself, for example "Name=@parName". OdbcCommand does not resolve named markers. ODBC binds "?" placeholders by position. The named text is therefore wrong for an ODBC driver. Each term has to be written as "column=?" instead.

Positional binding means the order of the Parameters collection must match the order of the markers in the text. The text puts the SET list before the WHERE list. The current loop adds parameters in caller order, so an @parOld key that comes before a SET value would bind to the wrong marker. I will keep the string-building loop as it is but have it add only the non-"@parOld" parameters. A second pass over parObjParams then adds the "@parOld" ones. Both passes keep the caller's relative order within each group, so they match the order in which the SET and WHERE lists were built. I considered sorting the list first, but two passes are simpler and keep the existing loop structure. The rule still holds that an OdbcParameter can belong to only one collection: each object is added exactly once.

The insert builder (InsertData) writes each parameter name into the Values list. That becomes "?" per parameter. The parameters are already added in the same order as the column list, so no reordering is needed there. As the existing comment notes, that builder does no "@parOld" handling, so a parameter named @parOldX still turns into a column called OldX. I am leaving that as it is.

The third builder also splits SET and WHERE terms, and it adds every parameter to parCm. It probably builds its statement from the WHERE list alone. If the non-key parameters were bound there, the driver would see more bound values than markers. So that builder should bind only the "@parOld" parameters. I should still check how its strAllFieldSetList is used, to confirm that no SET markers reach the text.

Tests against a real ODBC source should cover the following. An insert and later reads on a caller's connection and transaction must be undone by Rollback, and the connection must stay open afterwards. Commands made by CreateODBCCommand with a passed connection must work. InsertData must round-trip values. An update whose key parameter comes before its SET values in the caller's list must change the right row and column, because that case pins down the positional ordering.